A chart layer that has a data set with no values assigned throws a NullReferenceException. This happens while drawing data labels and while checking whether an index has any data. A data set with no values should instead be treated as having no value at every index, so the chart still renders.

Two places read a value array's Length without checking for null. In the label-drawing loop, stackableValues.Length is compared against p.Index before indexing, and the result falls back to NoValue when the index is out of range. In the loop over DataSets that decides whether every data set lacks a value at a given index, dataSet.Values.Length is read directly. If a data set was created but never given values, either array can be null, and the Length access throws before the bounds test can return its NoValue fallback.

The smallest fix is a null check placed in front of each existing bounds check. A null array then takes the same path as a short array: NoValue in the label loop, so the label is skipped, and "no value here" in the check, so the loop moves on. I'm not putting an empty-array default at construction, because other code may treat null as meaningful. Other direct uses of Values probably need a look as well. A test should draw a layer that includes a values-less data set alongside a normal one and confirm it neither throws nor gives the empty set labels.